Test classes for the game each carry their own copies of "start the game and wait until the kitchen is in play" and "tap a control, fail with the screen tree if refused, then wait". These copies have drifted. Some wait for the new kitchen instance and some do not, and the pause after a tap differs. The shared test runner should offer these steps once, so every test behaves the same. Tests also need a way to boot on a save folder without running any frames.

Today GameRun.Start resets EngineLoop, points DataPath at the given save or a fresh one, registers scenes, loads scene 0, and runs frames until scene 2 is active with an EducationNode. Each test class then adds its own wrapper. SettingsTests' StartInKitchen remembers the old EducationNode.Instance and waits for a different one in Progress. The ExtrasTests and LifecycleTests versions only check status, so they can probably match on the previous test's leftover kitchen before the new one wakes. The Tap copies wait 1 second in ExtrasTests and 0.5 in SettingsTests, and ShopTests and LifecycleTests inline the assert-and-wait by hand.

I'll split Start in two. Boot does the reset, the DataPath, the Global renewal hook and the scene load, and runs no frame, so a test can act like a fresh process and then step frames itself. Start calls Boot and keeps its existing wait. StartInKitchen takes SettingsTests' careful version, comparing against the instance captured before, because that is the correct condition and costs the other callers nothing. Tap takes the wait as a parameter, defaulting to 0.5f, so ExtrasTests keeps 1f through a one-line forward.

After that, ExtrasTests, SettingsTests, ShopTests and LifecycleTests drop their private copies and call GameRun. LifecycleTests passes a save through StartInKitchen, which still works because the save argument stays. The existing tests running unchanged in behaviour are the check, especially back-to-back starts within one run, which must not be fooled by the stale kitchen.